The report dialog in the superposition treatments editor has three problems. Selecting pages can record the same page more than once in the selected-pages list. CerrarEstudio reports success even when the base close is refused. Disposing the dialog leaves the rendered page images in memory. The goal is a selection list without duplicates, a close result that callers can trust, and disposal that frees the images.

Three separate defects sit in this dialog. First, in the loop that adds items to listViewReports.SelectedItems, every ItemPage's PageId is appended to _paginasSeleccionadas with no check. If a page is already selected, or a range gets walked twice, the ID goes in again, and anything that counts or iterates those pages sees it more than once. I'll guard the add with a Contains check. That is a linear search, which should be fine for page counts. I'm not switching the field to a set, because other code probably depends on it being an ordered list.

Second, CerrarEstudio calls base.CerrarEstudio() and only switches to MenuInicial when it succeeds, but it always returns true, so a caller can't tell that the close was refused. I'll capture the base result, keep the panel switch conditional on it, and return it. Callers that assumed true still need a look. Third, Dispose only detaches Unloaded and SelectionChanged, and its comment defers image release to ClearImages, which Dispose never calls. I'll call ClearImages from Dispose. Tests should cover: a duplicate PageId is not added twice, CerrarEstudio returns false when the base refuses, and images are cleared after Dispose.